The AI bike sensor code reads worse than it needs to. The raycast calls cast the layer-mask fields to int for no reason. They reach the component's own transform through `base.transform`. Names don't say what they hold: `bikeBehind` is only set by the left-hand rear ray, yet its right-hand twin is already called `bikeRightBehind`. In the melee sweet-spot logic, `otherBikeHorVelocity` is named differently from its source, `bikeScript`.

I want this tidied so the sensing and melee code is easier to read and keep up. Behaviour must stay exactly the same: same rays, same layers, same hit decisions, same strafe amounts.

The forward sensing fires one ray from the current position and then fans out left and right. Each cast uses Physics.RaycastAll along directionToNextRoadNode with `(int)ObstacleAndMeleeAndShootableLayers`. The sideways sensing works relative to the road. It casts left and right from points half a bike length ahead of and behind the centre, and skips any hit whose collider shares our transform root. It keeps the front and back results and picks the nearer one. A flag says whether the rear ray found something, and it decides whether the back result can replace the front distance. On the left that flag is `bikeBehind`. On the right it is `bikeRightBehind`.

None of this is wrong. It is just noisy. The mask field is probably a LayerMask, and LayerMask converts implicitly to int. If so, the explicit cast adds nothing, and dropping it resolves to the same RaycastAll overload with the same value. I'll let the compiler confirm the field's type when I remove the casts. `base.transform` and `transform` are the same property here, because nothing in this partial class hides `transform`. So the `base.` qualifier is clutter too.

I'm renaming rather than restructuring. I could fold the four side casts into a helper parameterised by offset and direction, since the repetition suggests it. But that would change the flow around the front/back comparison. It also risks subtle differences in how `leftRelativeToRoadTraceDistance` and the hit results are assigned. I want a change that is obviously behaviour-neutral.

For the flag, `bikeLeftBehind` pairs cleanly with the existing `bikeRightBehind`. It makes clear that the left rear ray sets it and that it gates the left-side comparison. For the melee velocity, I'll call it `bikeHorVelocity` to match `bikeScript.horizontalSpeedInFixedUpdate`. The thresholds and the strafeAmountMeleeCombatMethod values stay untouched: above 0.07 gives -0.1, and below -0.07 gives 0.1.

Edge cases are few because semantics don't move. The one thing to watch is the flag rename. Every read and write of the left rear flag must switch to the new name, and none of `bikeRightBehind`'s uses may be caught by mistake. Otherwise a stale local could silently change which rear hit wins. The `leftRelativeToRoadTraceDistance == 0f` fallback and the "greater than" comparison stay exactly as they are.

The same tidy-up belongs in the sibling pieces of this partial class and nearby scripts. That means the other raycast file still casting `ObstacleLayer`, plus the `base.transform.InverseTransformDirection` calls there. It also covers an unused local in the pathing code. Two names elsewhere suggest the wrong meaning: the team ID of the bike in range in the melee detection script is called "my", and the closest-marker search in the game controller stores a squared distance in a variable named "InMeters". I'll handle those alongside so the codebase reads consistently.

For verification, I'd pin down that a bike beside an obstacle still gets the same leftRelativeToRoad and rightRelativeToRoad hit flags and distances. The rear-ray override should still apply only when the back hit is nearer or the stored distance is zero. The melee strafe should still flip sign around the ±0.07 thresholds. Forward sensor arrays should register the same hits against obstacle, melee and shootable layers.